When the app closes the chat hub on purpose, for example on sign-out or when network access is lost and the client disconnects, the hub's close handler still tries to reconnect a few seconds later. A closed-on-purpose connection can therefore come back by itself. A deliberate disconnect should stay disconnected until the app asks to connect again. Only unexpected closes should trigger the automatic reconnect.

Right now the Closed handler on hubConnection raises OnConnectionClosed, waits random.Next(0, 5) * 1000 ms (0 to 4 whole seconds), and then calls ConnectAsync. It does this for every close. The handler has no way to tell a StopAsync issued by DisconnectAsync from a dropped connection, so each deliberate stop is followed by one reconnect attempt. The sign-out test currently works around this by sleeping 5000 ms before the next user starts typing, so that it gets past that attempt.

I'll keep a boolean field. DisconnectAsync sets it to true, and ConnectAsync clears it. The handler checks it after the delay rather than before. That way, a DisconnectAsync that arrives during the wait still cancels the reconnect, and a ConnectAsync that arrives during the wait clears the flag, so the normal path still runs. Both methods set the flag before their IsConnected guards, so it is recorded even when nothing needs to be started or stopped. Tests should check that after a deliberate close the hub is still not connected once the 5-second window has passed, that restoring access reconnects it, and that the sign-out test no longer needs its sleep.